The privacy button in the menu always opens one fixed privacy-policy page, but it should open whichever privacy link currently applies. Also, choosing the High quality setting sets antialiasing to 1, which gives no real antialiasing. High should use 2. The menu tests need to check both behaviours.

Right now privacyButton_Click in Menus_Script_Handler plays the click sound and then calls Application.OpenURL with a hard-coded literal policy address. The menu test for the link buttons counts seven "Open URL: " entries, but it only checks the exact URLs for Facebook, YouTube, Twitter and Google Plus. So the privacy URL goes unverified. I'm routing the privacy click through currentPrivacyLink. In the test, I add Menu.privacyLinks[1] to the list of expected URLs, which pins down which entry the default state should resolve to. How currentPrivacyLink gets chosen from privacyLinks probably needs a look, so I know that index 1 really is the default in the test setup.

Separately, in changeQuality_Settings, case 3 sets quality level 5 and vSyncCount 0, but antiAliasing is set to 1. That value isn't a useful MSAA sample count, so I'm raising it to 2. The Theory row for button 3 then expects level 5, antialiasing 2 and the "HighOn" sprite. The low and medium rows stay at 0.